The Si538x UI code (028) refers to enum members under its own spellings. Examples are a clock-selection feature, DSPLL and XAXB/XTAL features, an "All" free-run mode, and DCO control sources such as pins, registers and numbered schemes. These names do not exist in our Si538x data enums, so that code cannot compile against them. The enums should accept the UI's names, and existing values must stay unchanged.

The feature enum currently ends with OutputFrequency_GTE_50Megahertz, which is defined as FreeRun + 1. The free-run mode enum has only IfAllAvailablePLLsAreFreeRun and IfAllAssignedPLLsAreFreeRun. The DCO source enum ends with Per_PLL_General_Purpose. I will follow the pattern the neighbouring files already use. Where a UI name clearly means an existing member, it becomes an alias. Otherwise it gets a value of its own. Clock_Selection becomes an alias of InputClockAssignment, and All becomes an alias of IfAllAvailablePLLsAreFreeRun. Both mappings are guesses, so the comments will say so.

Has_DSPLL and Xaxb_or_XTAL need new values. I will start Has_DSPLL explicitly at OutputFrequency_GTE_50Megahertz + 1. This matters because the alias Clock_Selection comes right before it. Without the explicit value, Has_DSPLL would take InputClockAssignment + 1 and probably collide with an existing member. The DCO additions (Pins, Registers, Pins_And_Registers and the three Scheme_ entries) go after the last member, so the earlier values do not shift. Aliases in an enum also affect ToString, since it returns an arbitrary one of the shared names. I should probably check whether any of these enums are serialized by name. A test should confirm three things: the aliases equal their targets, the new members are distinct from every existing value, and the values of the existing members are unchanged.